The dragon entry screen hardcodes its limits. The maximum dragon level is a literal 3, and the challenge counter always shows "/5". Other screens hardcode their own numbers in the same way. These limits should come from the shared game definitions so the UI stays correct when a cap changes, instead of silently going out of date.

Today DragonEnterUI sets its field max to 3, and that probably bounds the level paging in OnPrev and its counterpart. It also formats enterStr as "도전횟수 count/5" in two places, ChangeLanguage and CheckEnter. Nothing ties these literals to the real rules. If the dragon level cap or the daily entry allowance changes, this screen would show the wrong denominator or let paging go to a level that doesn't exist. Also, the two identical format calls could drift apart if only one is edited.

I'll point both at the project-wide Define class: MAX_DRAGON_LV for max and MAX_DRAGON_ENTER for the counter. I'm not adding a local constant, because the same cleanup is happening in the infinity, event and dragon-result screens, and one source keeps them consistent. I still need to confirm that whatever code limits actual entries uses the same Define values. A check should pin that the label reads count over MAX_DRAGON_ENTER after both a language change and CheckEnter, and that paging stops at MAX_DRAGON_LV.